When I come back to the main menu after playing, it doesn't open cleanly. It can show whichever background was last active instead of the first one, and on the level-select sheet the back button's rollover image is already showing before the mouse is over it. Re-entering the menu should always look like it did on first entry.

On entering the menu, the code resets treesuitMovementProgress and leaving, then calls SetupBackground. It never resets currentBackground, so a second entry keeps whatever index the background cycling last reached. The level-select sheet also adds back_rollover.png with the visible flag set to true. That puts the highlighted state on screen, stacked on the normal back.png at the same rectangle, from the start. The lock panel level_locked is added as hidden, and the rollover should match it, starting hidden so the hover handling can show it. I'll set currentBackground to 0 next to the other resets, before SetupBackground runs, so that setup sees the reset value.

Other states get similar re-entry fixes, such as resetting gotCorrectString and overheadView and showing the fade overlay. Those are separate, though. For testing: leave the menu and return, then check the first background shows and the back rollover stays hidden until hover. I still need to check that the hover code toggles the rollover's visibility rather than assuming it starts visible.